The test project repeats the same database plumbing in several places: finding the repository's db/DMS.sql, building a fresh database, and hand-writing parameterised SQLite commands. I want the tests to share one set of helpers so the plumbing lives in one place and changes once.

Right now the Display helper in this test file builds its own SQLiteCommand. It inserts into device_display_reading with named parameters @id, @time and @data, binds vo.Device_id, DateTime.Now and the json string through AddWithValue, and then executes the command. Other test files have their own copies of similar code: one carries a private NewDatabase, and the server fixture walks up from the base directory to find db/DMS.sql. TestDatabase already has a Sql helper and UseNewDatabase, so the duplicates can go.

Here I turn the insert into a single Sql call with positional ? placeholders, passing the device id, the time and the json in that order. With positional binding the argument order must match the column order exactly. I still need to confirm that Sql accepts trailing values and binds them in order, and that it binds DateTime.Now the same way AddWithValue does. Otherwise record_time could be stored in a different format. The tests that call Display should keep finding the display reading they wrote.